In the mail node settings panel, picking a sender account when several accounts are connected should save the choice and redraw the panel body. Today the picker's redraw callback goes through a factory-specific helper rather than the panel context's own rebuild hook. Redraws should run through that shared hook so the panel refreshes consistently with other settings sections.

When `ctx.Vm.AvailableEmails.Count > 1`, the sender-account section puts `MailSenderAccountPicker` in its own `listHost` panel. It passes `ctx.Node`, `ctx.Vm`, `ctx.Commit` and a callback that calls `ManagerRebuildBody(ctx)`. On a left-button press the picker commits `DraftAccountEmail` and then calls that callback. The redraw is therefore tied to a factory-level helper and not to the context the panel was built with. I want the picker to rebuild through `ctx.Rebuild`, so that whoever owns the context decides how the body is redrawn.

The smallest change is to pass `() => ctx.Rebuild?.Invoke()`. I wrap the call instead of passing the delegate directly because `Rebuild` is nullable. If no rebuild hook is set, the commit still happens and the redraw is skipped, with no exception. I also update the comment above the block so it names the context's Rebuild instead of `ManagerRebuildBody`. Whether `ManagerRebuildBody` still has any other callers, and can be removed, needs a check across the partial class. A test should confirm that tapping an account row commits `DraftAccountEmail` and calls `ctx.Rebuild` exactly once, and that a null `Rebuild` does not throw.